Device identification and sequence handling misreport several failures. When the service XML fails to load, the user sees whatever error the ident job last held instead of a meaningful message. An error in the electronics-variant step is silently overwritten, so the sequence keeps going. The measuring type number is read from the wrong field. A VVO error-code response that is not the single tolerated case ends the routine without reporting any error. Each of these failures should be reported clearly.

In the identification state machine, a failed loadServiceXml sets lastError from identJob.GetLastError(). That error belongs to an unrelated job and is probably stale or empty, so I use the dictionary text "3341" instead. In the electronics-variant step, a switch can set state to doneError, but the unconditional assignment to readElectronicsVariantResp right after it discards that. I only advance when the state is not already doneError. I keep the switch as it is and guard the assignment, which is the smallest fix. When decoding the ident response, measTypeNo takes elements[1].GetDataByte, the same element that feeds fieldBusDeviceType. That is clearly a copy slip, and the measuring type sits at elements[3], between busType (2) and serialnumber (4).

In the sequence routine, the VVOErrorCode branch only handles parameter status 136 with actionType 8 and sets ready. Every other combination falls through with no state change and no error, which probably leaves the caller waiting or treating the result as success. I add an else branch that calls setError with dictionary text "104", and I update the comment to say the exception is about finishing without an error. Tests should check four things. A load failure yields the "3341" text. A doneError from the switch stays doneError. measTypeNo comes from element 3. A VVO error with any status or action other than 136/8 calls setError, while 136 with action 8 still reaches ready.